The player script still uses two names that say nothing about their purpose. One is a short string field that holds the difficulty label shown under the gold count. The other is a one-letter method that the start button's handler calls to set up a run for the chosen mode. Both need readable names, and the doc comment and the comment beside the start handler need to refer to them correctly. Behaviour must stay exactly the same: the same label text, the same lane setup and the same start flow.

In `Update`, the player picks a difficulty string from its height. It is "难度：1" below 100, then 2, 3 and 4 for the ranges between 100, 300, 700 and 1000, and "难度：Max" above 1000. The string is stored in `Sn` and appended to the `GoldNumberText` label in two places, first after the gold count and then in the padded form that overwrites it. The start handler reads `Mode` from the "MOSHI" pref, pushes it to `UnderManager` and the `UIManager`, hides the Start and FANHUIZHUYE images and then calls `S()`. According to the doc comment on `UnderNumber`, `S()` chooses the lane layout from the mode, setting lane 2 for mode 2. It also prints "s" and hands the mode to `ModeManager`.

The problem is only readability. `Sn` and `S` give no hint of what they hold or do. The comments that explain them have to use those opaque names, so a reader has to chase every use to learn their meaning. The other scripts are getting the same treatment: the logo fade's `a` becomes `alpha` and the background's random pick `Sj` becomes `variant`. This file should match that standard.

I'll rename `Sn` to `DifficultyText` because it is display text for the label, not a difficulty number. I'll rename `S` to `SetUpRun` because it prepares a run once a mode is known. I considered something narrower like a name about lanes, but the method also sets `ModeManager.Mode` and does more setup below, so a name tied to lanes would undersell it. I'm only renaming, not restructuring. The duplicated label write and the height thresholds keep their current behaviour, and `print("s")` stays as it is.

The comments must follow the rename. The `UnderNumber` doc comment currently breaks the old name across a line ("and S / sets 2"), so it needs rewrapping to read "SetUpRun sets 2". The comment above the exact-height check mentions `Sn` keeping the previous frame's label. The note in the start handler says the mode must be read before `S` runs. Both need the new names, and that sentence can be reworded so it still reads naturally.

The risky part is string-based lookup. Unity can reach a method through `Invoke`, `SendMessage` or event wiring saved in a scene or prefab, and the compiler won't catch those. The logo script calls `Invoke("S", 5)`, but that targets its own `S` method, not the player's, so it is unaffected. I still need to search the project for any string reference to the player's `S` before I'm confident. `S` has no access modifier, which makes it private, so inspector-bound button events probably don't point at it. `Sn` is private too, so no other script or serialized data should depend on that name.

For verification, the behaviour should be identical before and after. Starting a game in each mode should give the same lane layout and the same `ModeManager` mode. While climbing, the gold label should show the same padded count, blank line and difficulty text at each height band, including the existing quirk at the exact threshold heights. The project should compile without references to the old names, and a search for the literal "S" in `Invoke` or `SendMessage` calls should turn up nothing that targets the player.